In the ladder tournament main screen, the "您在完成…晋级赛时失败了" (promotion match failed) announcement pops up every time this code runs, even when the player never lost a promotion series. It can also crash when no division data exists for the current stage. The popup should appear only after an actual promotion failure.

Right now this code looks up the DivisionData for UsersDataManager.rankUser.stage and shows the failure announcement through FEPOPWINMgr.ShowPOPWin with no condition. It reads rankData.name without a null check, so a stage that has no division entry gives a null reference. It also shows the popup on every refresh, whatever the player's status is. The cause is that nothing compares the previous promotion state with the current one.

I'll keep the message and the popup call as they are, and put them behind one guard. First, rankData must not be null. Second, UsersDataManager.lastUpgradeStatus must be 1 (the player was in a promotion series) while rankUser.upgrade_status is now 0 (the series has ended). Third, laststage must be <= stage; a series that ends with the stage going down means the player was promoted, not that they failed. I'm assuming lastUpgradeStatus and laststage are kept up to date elsewhere, and that still needs a check. If they are never refreshed after this point, the popup may repeat. Tests should cover four cases: a series that ends without a stage drop shows the popup; a series that ends with promotion does not; a normal refresh does not; a missing division does not throw.